The build info panel branches on raw building-type numbers: 1 for houses and 3 for city service buildings. These magic numbers are hard to read and easy to get wrong. The checks should name the building kinds they mean, matching how the rest of the codebase is moving, without changing what the panel displays.

Right now UIBuildInfoLogic compares sdbuild.type against 1 and 3. Type 1 takes the name from GBuildingupConfig by level and shows population with the house icons. Type 3 takes the name from GServicebuildingConfig by subtype. Any other type leaves the name empty. The same literal type codes appear in the map block manager, Utils.getBuildSize, BuildManager and the house and button panels, so I am replacing them across the codebase with named members of EBuildType: Road, House, Factory and CityServer. Here that means House and CityServer.

The main risk is the comparison itself. BuildManager casts with (int)EBuildType.X, which suggests EBuildType is a real enum. In this file I compare sdbuild.type to the members without a cast, so I need to confirm that this compiles against the field's type, or add the cast to match. Behaviour must stay the same. A test should check that a house still shows population and the house title icon, a service building still shows its configured name, and other types keep an empty name.